The enemy ship code is full of bare numbers: its spawn and parking position of 200,200, the 100,50 steering point near the player, the 1.5 speed floor, the 100-tick reload wait, the cannon-range sprite offsets, the cannonball speed of 10 and the ±20 offsets where balls leave the hull. The player ship repeats several of the same values. Tuning one means hunting through both classes and hoping they stay in sync. I want these values named once and shared, so a designer can change them in one place. Gameplay must stay exactly as it is now.

Right now the enemy ship hard-codes its tuning values. The constructor places the hull sprite and both cannon-range sprites at 200,200, and Hide parks the sprite back at 200,200. Battle state 0 calls SetDirectionAndGo with 100 and 50. The speed clamp uses a 1.5 floor, and each side's reload counter re-enables firing when it equals 100. UpdateCannonRanges offsets the range sprites by (0,100) and (0,-100), rotated with the hull. The two volley methods each fire three balls at speed 10 from offsets of (0,±20), (20,±20) and (-20,±20). None of these numbers has a name. The same 200,200 appears in two unrelated places, construction and Hide, and nothing ties them together.

The bigger issue is sharing. The player ship uses the same 1.5 speed floor, the same 100 reload target (it also starts its counters there, meaning fully loaded), the same ball speed of 10, and the same (0,-20), (20,-20), (-20,-20) hull offsets for its volley. If someone changes the reload time for the player but not the enemy, the balance quietly shifts. So the values that both ships use should live in one shared place. The player side is moving to `Constants.GameObjects` and `Constants.BasicShip`, and the enemy should use those same members: `minimalShipSpeed`, `maxFireWait`, `cannonBallSpeed`, and the `firstBall…`/`secondBall…`/`thirdBall…` L and R offsets. Values only the enemy uses get enemy-prefixed names alongside them: `enemyShipDefaultX/Y`, `enemyShipDirIndentX/Y`, and `enemyShipCannonRangeL/ROffsetX/Y`.

One option the code suggests is putting these values under `MainDatabase.EnemyShip`, next to `maxSpeed`. But that holds per-ship configured stats, while most of these values are shared fixed geometry and timing. A constants class both ships can reference fits better. I'll leave the firing-angle offsets (-1.4 plus Pi on the right, -1.65 on the left) as literals for now. They differ from the player's -1.4, so they aren't a shared value, and naming them is a separate decision.

There are a few details to watch. The reload check is an exact equality, and the comment calls the counter a byte. So `maxFireWait` must hold exactly 100 and have a type that compares cleanly with the counter. If the constant were larger than a byte can hold, the counter would wrap and never match. The enemy's right-side offsets use +20 on Y and the left side uses -20, so the R and L constants must keep those signs, or volleys will spawn on the wrong side of the hull. The 200,200 default must be the same constant in the constructor and in Hide, so a hidden ship really returns to its spawn point. The comments that mention 1.5, 100 and the 100-unit range offset will still carry those numbers. That's fine while the values match, but they could drift later.

The player ship file is being updated in the same pass. In this file I refer to the constants as `GameObjects` and `BasicShip`, while the player file qualifies them with `Constants.`. So this file probably needs a using directive for that namespace. I still need to check how `Constants` is declared so the short names resolve.

Behaviour should not change at all, and tests should prove that. Each constant should equal the literal it replaces. A freshly built enemy sprite, and one after Hide, should sit at 200,200. Both reload counters should re-enable firing after exactly 100 increments. For a known rotation, each volley should add three cannonballs at the same positions and with the same velocity magnitude of 10 as before.